When a SIP server account is loaded, the SIP and RTP port numbers stored on that account are ignored. The softphone still starts with whatever ports were set before. Loading an account should also apply its SIP port and RTP port, so a server that listens on non-default ports works without extra setup.

SetConfigurationSipServerSettings looks up the account row in dtSpSrvr92101 by AccNm. It then copies the proxy, domain, outbound proxy, register flag, total lines, general-login flags and fail-over account into the globals that fnInitialize reads. The row also has SpPrt and rptPrt columns, but nothing copies them. So vintAppSIPPortVoIP and vintAppSIPRptPortVoipSelected keep whatever value they held earlier, and that value may not match the selected server. The fix is to set those two globals from the row next to the other fields and to update the doc comment so it lists the ports.

I use CInt directly on the column, not the CInt(Val(...ToString)) form used for TtGrlLn. Ports should always be numeric on this table, but a DBNull or empty value would throw. I need to check that the method's Try block handles this sensibly, or that the schema makes these columns non-null. A test should load an account with non-default SpPrt and rptPrt values and check that both globals match after the call. It should also cover a second account to confirm that the values get replaced, not kept from the first one.